Code that holds only an agent reference cannot subscribe to that agent's click or pointer-move events. Those events exist only on the animal agent class, so callers must cast first. The agent abstraction should expose click and pointer-move notifications directly, so input handling works against any agent.

The agent interface in PetHotel.GameLogic.Agent offers the record and the transform but no pointer events. AbstractAnimalAgent declares OnPointerClick and OnPointerMove as plain events, next to OnPointerUp, OnPointerEnter, OnPointerExit and OnDrop. Anything that works through the interface or through AbstractAgent has to downcast before it can listen for clicks. I will declare both events on the interface and as abstract events on AbstractAgent. AbstractAnimalAgent then overrides them, and its existing raising code probably keeps working. I am lifting only these two events, not the whole set, because click and move are the ones generic callers need.

The signature stays Action<AbstractAnimalAgent, PointerEventData>. This keeps existing subscribers compiling, but the Agent namespace now has to reference the Animals namespace and UnityEngine.EventSystems. Every other concrete subclass of AbstractAgent, if there are any, must now implement both events, and those classes still need a look. A test should confirm that a handler subscribed through the interface fires on an animal's click and on a pointer move.